The Assign GeoTAX Info options panel class carries a lot of dead weight. It still has constants for the old dataset name and the old file-option keys, such as state-provided file, auxiliary file, street-level matching, relaxed secondary matching, search order and the Y/N flags. It also has support flags for Vertex, TS-158 and Florida that nothing uses, and leftover event handlers, one of which calls an empty method. This clutter makes the panel harder to read and maintain. The panel should keep working exactly as it does now, with the unused members gone.

The class still declares a group of private string constants that used to name dataset and file options: DATASET, STATE_PROVIDED_FILE, USE_AUX_FILE, STREET_LEVEL_MATCH, RELAXED_SECONDARY_MATCH, USE_GEOTAX_AUX_FILE, COMPONENT_NAME, SEARCH_ORDER, FL_ONLY, TS_ONLY, YES and NO. It also keeps three bool fields, vertexSupported, ts158Supported and floridaSupported, next to the support flags that are still live. Near setDB there are dataSourceControl_ContentChanged and MajorCheckedChanged. The first calls OnContentChanged, UpdateDatabaseDependentControls and UpdateUltraExplorerBarItem. The second calls EnableDisableControls, which has an empty body, and then sets IsDirty. My understanding is that none of these members is referenced anywhere else, so they are leftovers from option handling that has since moved or been dropped.

I plan to delete them outright rather than mark them obsolete or comment them out. They are private, so nothing outside the class can depend on them. Keeping them only suggests behaviour that no longer exists, especially EnableDisableControls, which looks like it does work but does nothing. I am keeping the neighbouring constants (TAX_KEY, TAX_RATE, TAX_DISTRICT, the tooltip labels, the INCLUDE_DATA message formats) and the other support flags (PBSvertexSupported, taxwareSpported, auxSupported, ax2Supported and the rest), because I am only confident about the ones I listed as unused. OnContentChanged stays as well.

The main risk is the two event handlers. If the designer partial class, or any code that builds controls in this class, still does something like `+= dataSourceControl_ContentChanged` or `+= MajorCheckedChanged`, deleting the methods breaks the build. Before removing them I need to search the whole project for every one of these names, including the designer file and any resource or serialization code, and confirm nothing wires them up. I also need to check that nothing reflects over the bool fields or reads the constants by name.

Success here means the project compiles with no new warnings and the panel behaves the same as before. A quick check should open the Assign GeoTAX Info panel, switch the data source, toggle the options, and confirm that dirty tracking, database-dependent control updates and the explorer bar item all still work. Those paths must not have depended on the handlers I am removing.